Ambient colour lookups and repaints in the adornments and internal chart code only work by explicitly casting objects such as FrameAmbient to IAmbientDisplay first. These casts are noisy and fail only at runtime. The ambient display members should be callable directly, with unchanged colours and behaviour.

Right now the BackColorFrom and BackColorTo getters fall back to ambient colours. When their own colour is unset and host_ and host_.FrameAmbient are non-null, they cast host_.FrameAmbient to IAmbientDisplay and call GetElementColor. Similar casts sit in other adornments (Color1, Frame), on m_chart in the internal colour helper, and on m_frameClient before Repaint. An explicit cast skips the compiler's check: if the object stops implementing the interface, the failure is an InvalidCastException at runtime. I want FrameAmbient, m_chart and m_frameClient to expose these members through their static types so every call site simply drops the cast. Replacing the casts with "as" plus null checks would be worse, because a broken contract would silently fall back to the default colour.

The member types or interface implementations behind these objects probably need adjusting, and I still need to check every remaining IAmbientDisplay cast in the project. The existing null guards stay as they are. A test should pin down that an empty colour still resolves to the same ambient element colour as before, and that layout still triggers a repaint.